When a mount point folder is refused, the client only gets a bare false and no explanation. Users should be told why: the folder does not exist on the host, or it is not empty. That way they can fix the path or clear the folder instead of guessing.

Right now ValidateMountPoint resolves the path with SMSQLPaths.Resolve. It then sets pbValid to a single expression: the resolved directory is non-null, it exists, and it has no file system entries. Each failure collapses into the same false, so a caller cannot tell a missing folder from a used one. The service already reports problems through SmFault, and clients probably surface the fault detail message. So I'll throw SmFault with E_FAIL, with a message that says the folder does not exist on the host or is not empty, and set pbValid true only when both checks pass. I won't add another out parameter, because that would change the contract clients call.

An unresolvable path counts as "does not exist". A folder holding only a subfolder counts as "not empty". Clients that branched on pbValid being false probably still need a look, since a bad folder now faults instead.

The test should pin down three things. A missing folder faults with "does not exist". A folder with a child faults with "is not empty". The empty child folder itself validates as true.